The character list message only carries each character's name, so every entry the client builds has no class (JobType) and the selection screen cannot show what class each character is. The client should read each character's class when the message includes it. Lists that carry only names must still work.

For message type 2, the handler clears mCharList, splits the string parameter on commas, and builds an InterGhost for each entry. It sets mID to the index plus one and mName to the whole entry, and leaves mJob at its default. To carry the class, each entry can become the name, optionally followed by ':' and the JobType as an integer. I split each entry on ':'. The first part is the name, and if a second part exists I parse it into mJob with int.TryParse. Entries without a colon, or with a bad number, still give a usable ghost with the default job, so older senders keep working.

One edge case: a name that itself contains ':' would be cut short. That is probably acceptable if names cannot contain ':', but it still needs a check, as does whether the sender emits this format. A test should cover "A:3,B" giving jobs 3 and default, and an empty string giving an empty list.